When more than 256 bytes are waiting on the serial line, for example several unread Modbus replies piled up, a call to read never returns and the application hangs. A read should instead stop once its buffer is full and leave the remaining bytes for the next read, so a backlog cannot freeze the device session.

Both read paths block for one byte and then loop, reading into a fixed 256-byte `bytesRead` array at offset `count` with length `bytesRead.Length - count`. The first loop (the one with `NumBytes`) runs while `_port.BytesToRead > 0 || count < NumBytes`. The other runs while `_port.BytesToRead > 0`. Once `count` reaches 256, each further read asks for zero bytes and probably returns 0 at once. If more bytes are still pending, the condition never turns false, and the loop spins forever with a 5 or 6 ms sleep per pass. I could grow the buffer instead, but any size can be outrun. Capping each loop at `count < bytesRead.Length` keeps the 256-byte contract and leaves the overflow in the port for the next call. I'll note that in the comments.

A test should queue four 36-register replies of 77 bytes each, 308 bytes in all. Two plain reads should return 256 and then 52 bytes. A read with a `NumBytes` of 300 should stop at 256. Each read should run under a timeout so that a hang fails the test rather than stalling the run. Separately, the version reader probably needs its minimum reply length raised to 11 (3 header bytes, 6 characters, 2 CRC bytes), so that a short reply returns blanks instead of throwing.